The player script has small redundancies that make it harder to read: needless parentheses around the timer value, and repeated `.gameObject` lookups on the collided obstacle even where that object is probably already a GameObject. It should be tidied up with no change in game behaviour.

In the power-up countdown, `timeLeft` is reduced by `Time.smoothDeltaTime` and then written to `timer.text` with the "F2" format. The parentheses around `timeLeft` do nothing, so I drop them. In the obstacle-hit handler, the code hides the object with `Collisn.gameObject.SetActive(false)`. It also reads the obstacle's `SpriteRenderer` colour through `.gameObject` to tint the `ObstacleSound` particles. `Collisn` is probably already a GameObject, though the existing `SetActive` call goes through `.gameObject`, which a Component also has, so that call does not show its type. If so, `.gameObject` returns the same object and adds only noise, so I call `SetActive` and `GetComponent` on `Collisn` directly. I need to confirm the parameter's type before doing this. If it were a Collider2D, the direct `SetActive` call would not compile.

Nothing else about the logic changes. `Collisn.transform.position` is already used directly, and the score update, score particle and `Destroy` timings stay as they are. A check should confirm three things: the obstacle still disappears on contact, the burst takes the sprite's colour, and the timer still shows two decimals until it is hidden at zero or below.